The command-line driver that plays the game from standard input has two gaps. Text sent with "type" reaches the game all at once in a single frame, but scripts that read one character per frame lose keystrokes. There is also no way to set the screen size, so resolution-dependent GUI such as auto-scaled text cannot be tried at another size. Typed text should arrive key by key, and the screen size should be settable from the command stream.

Right now the "type" case unescapes "\n" and "\b" in the rest of the line. It then passes the whole string to Host.Type and runs one Host.Frame. A game script that polls input once per frame sees every character arrive together. Anything that handles only one keystroke per Update, or checks for Enter alone, will miss most of them. Typing like a person means sending one character, then advancing a frame, then the next. So I'll loop over the unescaped characters and call Host.Type and Host.Frame for each. An empty rest then produces no frame, which seems fine. Sending the whole string and stepping extra frames afterwards would not help, because the input is still delivered in one frame.

For screen size, GUI code such as the auto-scaled title scales with Screen.width and Screen.height. A "screen W H" command should set both and then step a frame so the scaling code runs. I'll parse with the existing Numbers helper and cast to int. Only one frame is stepped, so a script sees the new size at once. The Usage string needs the new command. Tests should check per-character typing and scaling at a different width and height.